Opening an entity's related record throws when the foreign key points at a row that no longer exists or is hidden from the view. In this model, the PickupDetailsPickupDetailsFK, FrequencyFrequencyFK and PickupSchedulePickupScheduleFK properties crash with an index error in that case, so one orphaned reference can break a whole page or API response. When the referenced row is missing, these properties should return null, the same as they do when the key is unset. The same fix is wanted in the other models that load related records this way, so orphaned data no longer takes down unrelated screens.

Each of these lazy navigation getters first checks the foreign key. If PickupDetailsFK, FrequencyFK or PickupScheduleFK is below 1, it returns null. Otherwise it returns the cached backing field, or fills that field by running a SELECT against the matching vw_tb view through a DTO helper such as DTO.PickupDetails_X and taking element [0]. The trouble is that [0] assumes the query always returns one row. A deleted record, a view that filters the row out, or any other orphaned key gives an empty result, and the index throws instead of giving a usable value.

I want an empty result to map to null, because callers already handle null for the "no key" case. Calling FirstOrDefault() on the query result does exactly that, and it keeps each getter a one-line expression with the same ?? caching pattern. I could check the count before indexing, but that needs a temporary variable inside these expression-bodied getters and adds branching in every model. FirstOrDefault needs System.Linq, so that using has to go at the top of this file and of every sibling model I touch. I should confirm that the DTO helpers return something enumerable, probably a list, and never null. If one could return null, FirstOrDefault would still throw.

There is one behaviour change to accept. When the row is missing, the backing field stays null, so the ?? will re-run the query on every access, just as it already did when each access threw. That costs repeated lookups for orphaned keys but is still better than an exception. The key checks themselves stay the same: < 1 here, HasValue or == null in other models. Callers that dereference these properties without a null check still need a look, because they will now get null where they previously got an exception.

A test should cover three cases. A valid key loads and caches the related entity. A key below 1 returns null without querying. A key with no matching row returns null instead of throwing. The same pattern exists in many generated-style models, so I will apply it across all of them and search for any remaining _X(...)[0] uses.